The singleton backing fields across our MonoBehaviour managers use an `s_` prefix, while the rest of the codebase uses the `m_` convention for fields. Please make PlayerGifts and the other singleton classes follow one consistent naming style so the code reads uniformly.

PlayerGifts keeps its single instance in a private static field, `s_PlayerGifts`. The `instance` getter falls back to FindObjectOfType when the field is empty. Awake stores the first copy, marks it DontDestroyOnLoad, and destroys any later duplicate's GameObject. The same static field and FindObjectOfType getter are repeated in Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, TimeMachine and SaveLoad, though only Bank, Sponsors, TimeMachine and SaveLoad also persist and destroy duplicates in Awake. Each of them uses the `s_` prefix. I'll rename the backing field to `m_PlayerGifts` and update every read and write in the getter and in Awake.

This is purely a rename. The field is private, so no outside callers should break. The public `instance` property keeps its name and behaviour, and the persistence and duplicate-destroy logic stay the same. I'm deliberately not normalising the inconsistent public property names (`instance`, `Instance`, `m_Instance`), because that would touch callers elsewhere. The other singletons get the same rename. A quick check is that the project compiles and that the single-survivor behaviour across scene loads is unchanged.